When a rune fight is started, the server moves the role onto the fight map, but nothing happens there. The fight never begins, the enemy's pet never stands, and no win is sent. Leaving that map also does not clean up the fight's state. Entering the fight map should start the rune fight, and leaving it should end the fight.

Right now the map-change handler sets the player's position and marks IsChangingScene. It then calls MapParser.Instance.LoadMap, and the load callback closes the loading view, opens MainView, calls SceneChanged and creates waiting monsters. None of this knows about rune fights, even though MapParser already carries an IsZiFuFight flag. So the fight's start is never tied to actually arriving on the map. I'll call ZiFuFightHelpClass.Instance.StartFight in the load callback after SceneChanged, so it runs once the scene is ready. Before LoadMap is called for the next map, while IsZiFuFight still describes the map being left, I'll call onExitFightMap. Hooking into the scene lifecycle seems cleaner than starting the fight from the attack reply. At that point the map isn't loaded yet.

Elsewhere, pets need their MasterVo set so the side they stand on is known. The enemy player also needs a model-load callback so its pet spawns once its figure is made. A test should join a fight via the attack reply, enter the fight map, and check that the enemy pet exists. It should then confirm that a killing hit sends the win, and that returning to the normal map clears lingBaoList.